For the Hiroshima orderers 広島市委託 and 広島県農林, the labour-rate year (歩掛年度) list ignores the contract-period dates and orderer kind computed for it. The list should keep only years inside that period, shown for every orderer or that orderer.

Right now, each Hiroshima branch computes date大小期限, date開始期限 and str発注者区分: 1 October of the year to 31 March of the next for 広島市委託, and 2019/03/22 to 2019/10/15 for 広島県農林. It then filters lst歩掛年度 with master_歩掛年度_Hj or master_歩掛年度_HK's 歩掛年月チェック. Those locals never reach the filter object, so the check compares against whatever period and kind the object already holds, not the ones just computed. The fix is to call Set条件 on the matching instance with the three values right before each Where. Note the parameter order: date大小期限 is the start and date開始期限 is the end. Keeping one filter object per orderer matters because Where is probably evaluated lazily, so one orderer's settings must not overwrite the other's before the list is read.

A test should pin down several things. Both period bounds are inclusive. Rows outside the period are dropped. A row whose 表示区分 contains 全て passes, and so does one equal to the orderer kind. A row with no 表示区分, or one for another orderer, is excluded.